Millimetre-to-foot conversions are written differently across the services: a bare 304.8 divisor here, a metres detour there, Revit's UnitUtils elsewhere. This makes the code hard to audit and easy to get wrong. Every service should go through one shared conversion path.

In BuildingFootprintService the constructor computes _toleranceFeet as the clamped ExteriorWallTypeSettings.ToleranceMm (at least 10, defaulting to 100) divided by 304.8. Other services use other forms for the same conversion. ExteriorEnvelopeAnalysisService divides by 1000 and then calls RevitUnitService.FromMeters. TwoPointDimensionService keeps a const 0.5 / 304.8. The PDF export profile calls UnitUtils.ConvertToInternalUnits with UnitTypeId.Millimeters. A sheet-format detector carries its own MmPerFoot. I want RevitUnitService to own millimetre conversions in both directions, with FromMillimeters and ToMillimeters. Each call site then states its units plainly.

Here I keep the clamp and the null fallback unchanged and only wrap the result in RevitUnitService.FromMillimeters. A helper call can't initialise a const, so ZeroSegment turns into a static readonly field. A test should pin down that FromMillimeters(304.8) returns 1 foot. It should also pin down that the footprint tolerance still comes out at 10 mm when ToleranceMm is below that, and at 100 mm when settings is null.